The outpatient doctor-workstation view models, including the history-visit window model, derive from the generic list view model typed as `dynamic`. Each carries a pile of unused `using` directives. They should use a concrete type argument and drop the dead imports. That keeps the classes consistent and easier to compile, read and maintain.

Right now MenZhenLiShiJiuZhenWindowModel inherits RenneZa.Common.Fragments.ListViewModel<dynamic>. So do the other partial view models in the workstation area: PrescriptionWorkflowVM, PatientInfoViewModel, DoctorWorkstationViewModel and MenZhenShouFeiViewModel. Several of them are split across partial files. Every partial declaration of one class has to agree on the base type, so I have to switch all the parts of each class to ListViewModel<object> at the same time. Otherwise the compiler rejects the conflicting base classes. At runtime `object` and `dynamic` are the same type, so the base class does not really change. What changes is that members exposed through the generic parameter become statically typed as object, and callers that did late-bound member access on them may now fail to compile. I still need to look for those uses and add casts or keep the dynamic locally. Method parameters such as InitData(dynamic patientInfo, …) stay as they are.

I am also removing using directives that nothing in each file references, such as RenneZa.Common.LogUtil and RenneZa.His.CommonView.Fragments.PatientDetail here. A clean build of the project is the real test. After that, a quick smoke check should confirm the history-visit list still loads and binds its items.